The async completion callbacks in the web service client check and invoke delegate fields with opaque two-letter names such as `hm`. It is hard to tell which completed event each one belongs to. The callbacks should refer to clearly named per-operation event backing fields, so the client can be read and maintained.

Right now `OndoGetMyPayoutsDetailsOperationCompleted` checks `this.hm` for null. If it is set, it casts the argument to `InvokeCompletedEventArgs` and calls `hm` with a new `doGetMyPayoutsDetailsCompletedEventArgs` built from Results, Error, Cancelled and UserState. Nothing in the name `hm` ties it to the doGetMyPayoutsDetails operation, and sibling callbacks use similar opaque names like `gi`, `gj` and `gn`. I want each callback to use a field named after its operation, so here it becomes `_doGetMyPayoutsDetailsCompleted`, following the underscore-plus-event-name pattern.

Behaviour stays the same. The null check, the cast and the argument list are untouched. That includes passing Results through on error or cancellation, and dropping the result when no handler is subscribed. The field's declaration and the event accessors that add and remove handlers probably also need renaming to match, along with every other callback that still uses a two-letter name. A test should confirm that a handler subscribed to the completed event still fires with the same Error, Cancelled and UserState values.